The archive-unpacking tests do not test what a user does. They build FormUnzipArchiv themselves and call its unpacking method and target-folder helper directly. Those members are internal only so the tests can reach them. The tests should instead go through Extras | Archiv-Dateien entpacken in the main window: pick each archive in the file dialog, read the messages the dialog shows, and check the unpacked files or the absence of a folder. Once nothing calls the members from outside, they can become private. The Info check should assert the program variant the window shows.

Today the good-archive test creates a FormUnzipArchiv with the client's FactorID, asks FormUnzipArchiv.ZielOrdner for the target folder and calls dialog.Entpacken. It expects null, then compares the folder and the two unpacked files. The failure test does the same for a foreign-password archive and a file that is not a zip. It expects "konnte nicht entpackt werden" in the returned text and no leftover folder. None of this touches the menu item, the dialog's buttons, the file picker or the MessageBoxes. So a broken click handler, or a message that never reaches the user, would still pass, and both members have to stay internal only for the tests.

I want the tests to follow the user's path. I'll open the main form from the sample client, show it, and click archivDateienEntpackenToolStripMenuItem. Then I let DialogDriver handle what opens. When FormUnzipArchiv shows, its action clicks the one button that is not the CancelButton once per archive, then closes the form. Each click opens a file dialog, so DialogDriver needs to answer Mono's file dialog. It should take the next queued input as the file name and press Open, or Cancel when the queue is empty, the same way it already handles InputBox. After each unpack the dialog probably asks whether to open the folder. Setting YesNo to No answers that without opening anything. The MessageBox texts go into Messages, and a small helper returns them. One helper serves both tests because it takes any number of archives.

I'll select the button by "not the CancelButton" rather than by field name. The dialog seems to have just those two buttons, though I should confirm that before relying on it. If there is a third, Single will throw loudly instead of clicking the wrong one. The target folder in the assertions becomes Path.ChangeExtension(zip, null). That matches ZielOrdner's doc comment, which says the folder sits beside the archive and is named like it without ".zip". The test then states the rule from the outside instead of reusing the helper under test. I also drop the check that the archive exists in ExportPfad before unpacking. If it were missing, the unpack would fail and the "entpackt" message check would catch it.

Now the assertions. For the good archive there must be exactly one message, it must contain "entpackt", and Limitantrag.csv and Protokoll.txt must hold their exact contents. For the two bad archives there must be exactly two messages, each containing "konnte nicht entpackt werden". Neither archive may leave a folder of its name behind, because half-written empty files must not remain. The count matters: it shows the dialog handled each pick separately and kept going after the first failure.

With no external callers left, FormUnzipArchiv.ZielOrdner and Entpacken become private. Any other test or code that used them would break, so I need to search the project for callers.

In the window test, the Info part asserted ComponentVersion and a copyright label built from Konfig.Instanz.Copyright. The task asks for the program variant, so I'll assert that txtb_FacVariante reads "Factoring ObleZoInhouse" and rename the test to match. The header comment also loses its "Part 8" numbering, like the other test files. The rest of the window test, relays, Fenster | Close All and reopening stays as it is.